Several fields on gdxFileManaged have names that say nothing about their purpose. docTest is actually the exported Revit document, theView and tempV are views, logfileInfo2 is the export log, barTest is the progress bar, and Goptions holds the export options. Readers of the texture and material folder lookups, the geometry probes and the exception logging keep having to trace where these values are set before they can tell what they mean. The fields should be renamed to say what they hold, with no change in behaviour.

The fields gdxFileManaged uses throughout carry leftover names. GetTextureFolders and GetMaterialFolders take the directory of docTest.PathName, if it has one, as the first search folder. GetTextureFolders and Get_MiPath read docTest.Application.VersionNumber, and the exception path writes through logfileInfo2.removeComma and addToLog. In the other partial files, the geometry readers set Options.View from the static tempV. The graphics-style filtering looks styles up in docTest. None of these names explains the role, and "Test" and "temp" suggest scaffolding when these are the real inputs of an export. So I'm renaming them by role: docTest becomes exportedDocument, theView becomes colorView, tempV becomes elementsView, logfileInfo2 becomes logFile, barTest becomes progressBar, and Goptions becomes exportOptions.

I'm doing a plain rename rather than adding properties that wrap the old fields. Keeping both names would leave the confusion in place. The fields are public, so every reference across the partial classes has to move together: the folder lookups, Get_MiPath, the exception logging, the getGeometry overloads, the solid probe, the style filtering, and the doc comments that mention tempV. The unit test that sets file.docTest in the GetTextureFolders case also needs updating. Callers outside this class, such as the command that fills these fields before an export, probably set them as well, and I still need to search for those.

Behaviour must not change. Get_MiPath still dereferences exportedDocument without a null check. GetTextureFolders still uses the null-conditional form for the version number. elementsView stays static, and the geometry Options still rely on it being set before the call. The existing test pins the edge cases: with the document either null or unsaved, with an empty PathName, GetTextureFolders returns no folders. Under the new field name, that test should simply compile and pass with its assertion unchanged.